The analysis creation handlers, such as the logistic unit modification analysis, build their progress messages through the unqualified `Resources.Messages` name. That name now probably binds to something other than the shared message resources in `ZalmeMex.Resources`, which breaks the build or picks up the wrong strings. Every analysis command should keep reporting the same localized text: creating, progress percentage, saving and completion time, plus the shared error message texts. Users must keep seeing the same progress notifications at the same percentages while an analysis is generated and saved.

This handler sends an `AnalysisCreationProgressNotification` at four points. It sends `CreatingAnalysisInProgress` at 0. Inside the loop it sends a "Progress: N%" line whenever the rounded value `countExecute * 70 / count` changes, reported as 30 plus that value. It sends `SavingAnalysis` at 100. After the save it sends `AnalysisSavingCompletedExecutionTime0` formatted with the elapsed time. Each message text comes from `Resources.Messages`, written unqualified. C# resolves that name by walking outward from `ZalmeMex.Logic.Commands.Analysis.LogisticUnits` through each enclosing namespace. A type or namespace called `Resources` at any closer level wins over `ZalmeMex.Resources`. That is probably what now happens, so `Messages` and its members no longer bind to the shared resources.

I could add a using alias for the messages class in each file. I could rename whatever introduces the closer `Resources`. I could also write `global::ZalmeMex.Resources`. Renaming touches code outside these handlers, and an alias adds a new name each reader has to look up. I am choosing to write `ZalmeMex.Resources.Messages` in full. It is explicit, it stays local to each call, and it reads the same in every handler. The `global::` prefix would only matter if something nested were itself called `ZalmeMex`, which seems unlikely, though I should confirm that quickly.

In this handler, the only thing that changes is which name each call binds to. The `?? string.Empty` fallbacks, the `string.Format` call, the 0/30+/100 percentages, the `NotificationType.Normal` argument and the `OnCompleted` call all stay as they are. The same qualification is needed everywhere the analysis commands use `Resources.` unqualified. That includes the Stock, OutcomeOrder and unit creation history handlers, and `Resources.ErrorMessages` in the `WmsException` for invalid date formats. I still need to search the whole Logic project for any remaining unqualified uses, because a leftover one could silently bind to the wrong type if that type happens to have a member with the same name.

First, a test should confirm the project compiles. Then it should run this handler against a small data set and capture the notifications from `ProgressChannel`. They should match the `ZalmeMex.Resources.Messages` strings, the first at 0, and the saving and completion messages at 100, followed by completion of the channel. One similar test on another analysis handler would help catch any qualification that was missed.